The invoice and advisor-master test classes each keep their own identical private helpers: one builds a DataTable of text columns from rows, the other converts an object to an int. These should live once in the shared test support, so the copies cannot drift apart as more DAL test classes are added.

Right now InvoiceTests has a private static Table that splits a comma-separated column list, adds text columns, and adds each object array as a row. It also has an Int helper that wraps Convert.ToInt32. IFAMastTests has the same two helpers, line for line. StandIn is already the shared fixture that every collection test uses, and it already exposes a static Col helper, so the natural home for both is there as public statics. I could use a common base class instead, but these test classes are organised around the xunit "db" collection, not inheritance. A static import keeps every call site exactly as it is.

InvoiceTests keeps Set and Of, because only it uses them. Once its private Table and Int are gone, its unqualified calls must resolve to StandIn's versions, so I need to confirm the file carries using static StandIn the way IFAMastTests does. IFAMastTests' own Col overload can delegate to StandIn.Col. The helper bodies are unchanged, so no new test is needed. The existing invoice and IFAMast tests should compile and pass as before, which pins the behaviour.